The OnBase.AnyWhere source components (document retrieval, custom query, workflow queue, reporting dashboard) declare their component metadata and property identifiers differently from the upload document action. The sources use named attribute arguments and identifiers spelled with a trailing "ID". The action uses the positional attribute form and its own naming. Please bring all of these onto one convention for how the attributes are declared and how the property identifiers are named. Stored data and behaviour should stay exactly as they are. Mixed conventions make these classes harder to read, copy and review, and easier to get wrong when new sources are added.

Right now OBAMDSourceDocumentRetrieval describes itself with OBAComponent and OBASourceComponent attributes that set named properties: Typeof, TypeSpecificID, DataObjectType and DataObjectIDProperty. The document type property key is OBAMDSourceDocumentRetrievalProperties.DocumentTypeID. The same key is used in three places: the attribute, the DocumentTypeId getter (through GetComponentPropertyAsItemID with RepositoryItemType.DocumentType), and the setter's AddOrUpdateComponentProperty lambda. OBAActionUploadDocument already uses positional constructor arguments and casts its key with (Int64). Its key is currently called DocumentTypeIdPropertyId. So the codebase carries two attribute styles and two or three naming styles for what is the same concept.

I am going to use the positional form everywhere. I pass the component GUID and the properties type to OBAComponent. I pass the GUID, the key cast to Int64, the data object type (doctype) and the id column name ("itemtypenum") to OBASourceComponent. The keys all get the plain "Id" suffix: DocumentTypeId, CustomQueryId, WorkflowQueueId and ReportingDashboardId, with the action's key shortened to DocumentTypeId as well. The explicit (Int64) cast suggests these keys are probably typed members, such as enum values, and not raw long constants. The properties classes therefore have to change together with the call sites, and that still needs a check. I also need to confirm that GetComponentPropertyAsItemID and AddOrUpdateComponentProperty accept the renamed key without a cast, since those calls pass it directly. A leftover reference to the old ID names anywhere else will simply fail to compile, so the build itself catches stragglers.

The main risk is a silent change in the numeric value of a key. That would orphan stored component properties or break matching against doctype, customquery, lcstate and dashboardinfo. Each key must keep its existing number, and the data object type and id column must stay paired as before. A test should create each source, set its item id, and read it back. It should also check that the attribute still reports the same type-specific id, data object type and id property name as the previous metadata.